Wave methods in A_Waves are referred to by bare numbers such as A_Waves.15, which tells a reader nothing about what each wave spawns. Each wave should be known by a descriptive name, so code and test comments that point to a wave are readable and easy to follow.

The test comment cites "A_Waves.15" as the source of the caltavel_theRainbow pattern that spawnBoss builds. That is opaque, because a reader has to open A_Waves and count to find out which wave is meant. Since the wave methods are getting descriptive names elsewhere, this comment has to follow suit. Otherwise it points to a name that no longer exists. Here the wave builds a grid of rainbow bosses, so I refer to it as A_Waves.RainbowGridBosses. Anything else that still cites a wave by its number, whether a comment, a reflection call or a string lookup, probably needs the same update, and I'll search the project for it.

The test logic itself stays as it is. It still places pattern 158 at Vector2.zero, facing -Vector2.right, and picks the single active type-5 Pixel as the leader. Only the reference in the comment changes, so the test should keep passing as before. The rename is the part that needs checking: it must not break anything that resolves waves by name or index.